Numeric data conditions refer to their comparer by a different set of member names in each condition: Lower/Exact/Higher, Less/Equal/Greater, LessThan/EqualTo/GreaterThan, LessOrNotSet and so on. This means there is no single, consistent comparer. The comparer should be one shared type with three members, Smaller, Equal and Greater, so that every condition and its description text agree on it.

This file builds a condition's description text by switching on _eComparerValue. It picks one of the m_strLower*, m_strExact* or m_strHigher* strings, depending on whether _eApplicationCondition is DontApply. It names the comparer fully qualified as NumericComparer.Lower, Exact and Higher, and those members are not what all the other conditions use. The single NumericComparer enum in ELLEDEX.DataConditions.GenericDataConditionComparers will only have Smaller, Equal and Greater. So this switch has to map Lower to Smaller, Exact to Equal and Higher to Greater. Everything else stays as it is, including the string fields and the empty-string default. I am only renaming the case labels. I am not renaming the m_strLower/Exact/Higher fields, because they are probably serialized text and renaming them would risk losing data.

Some other problems are beyond this rename. Any conditions serialized with the old names probably need a look. Strictness also differs between conditions: the time-in-state check treats Greater and Smaller as inclusive. A test should confirm that each comparer value picks the right true or false string.